The inventory menu no longer builds against the current engine and game APIs. It draws its text with a font enum that is gone, passes sound IDs as unsigned values where the audio calls and the selection control now take ints, and signals amulet use through a message path and game-message namespace that other code has stopped using. The menu should compile again and use the game's shared font and message conventions. Choosing "Use Amulets" must still reach the game objects that respond to it, and the menu sounds must keep playing as they do now.

The inventory menu currently draws charm text and the level box labels with (uint)Renderer.Fonts.Arial7, and it calls AudioManager.Singleton.PlaySound with (uint)SoundIDs values on select and on show. It also sets m_selectionControl.MoveSound from a (uint) cast. When the player picks UseAmulets, it sends MessageIDs.AMULETS_USED through MessageSystem.Singleton().SendMessage with a null sender. That message ID comes from the Syriren.Game.Messages namespace, which is imported at the top of the file.

Nearby code is dropping the older message enums (AIMessages, SyrirenMessages, the per-class Messages, MESSAGE.MSG_ENTER) in favour of one shared enum of int message ids in Syriren.Game.Actor. The HUD already links and broadcasts with those ids and with its own SendMessageAll. This file still uses the old font enum, the unsigned ID convention and the separate message system, so it is out of step and probably doesn't compile. The fix is to make the file match those shared conventions, not to add shims for the old ones.

For fonts I'll use (int)FontData.FontType.FontType_Game in all three text draws, the two DrawText calls and the DrawTextAligned call. That keeps one consistent game font in the inventory. The sound calls and MoveSound switch their casts to int. The SoundIDs constants stay as they are, so the same sounds still play.

The amulet message is the step that needs the most care. There's no AMULETS_USED in the shared enum. The listeners that react to amulets are the child/beam actors, and StartChildBeam is the id that matches that behaviour. I'll send it with l_hud.SendMessageAll so it reaches every object linked to the HUD, the same way the HUD broadcasts HideBalls and AllMonstersKilled. I could add a new AmuletsUsed entry to the enum instead, but that would leave any receiver that handles StartChildBeam not firing. Whoever handled AMULETS_USED before still needs checking, to confirm they now handle StartChildBeam. Once that call goes away nothing in the file needs Syriren.Game.Messages, so that using directive can be dropped.

There's an edge case. The existing code already checks l_hud for null after the send, which means a null HUD is possible. The old MessageSystem call never touched l_hud, but the new one dereferences it before that check. So the broadcast has to go inside the existing null check, or the HUD has to be guaranteed present whenever the inventory is open. I'll look at when the inventory can be shown before deciding. Clearing GameInfo.Singleton.AmuletCharged afterwards stays the same.

A test should check that choosing UseAmulets delivers StartChildBeam to the objects linked to the HUD and clears AmuletCharged. It should also check that opening the inventory plays INVENTORY_SHOW and that moving the selection plays INVENTORY_MOVE. Finally, a render check should confirm the charm lines and the level box label and name still appear where they do now, with the level name right-aligned.